On an Alsazo v1 structure that has a roofer protection, the roofer blocks along the inner top face can disappear when the left side uses 30 cm consoles. Where the structure itself has no inner console, that face should still get its blocks. Today, whether the blocks are drawn depends on the consoles chosen on the left side, which should not matter. The result is an incomplete plan and miscounted parts, so the blocks should follow only the top inner depth.

In the roofer-protection pass, the code lays angle pieces and Bloc_Couvreur inserts along the inner face, one per mesh plus one after the loop. It places them at LargeurStructure + indice/100, but it chooses between that offset and the plain LargeurStructure by testing decalX != 35. The comment there admits that decalX still holds whatever value the left-side pass left in it. So the decision comes from a stale value: a left console of 30 cm changes whether the inner-face angles go to the offset position or to the plain one, and whether the blocks are drawn at all. I am switching every one of those tests to indice != 35. That means the same variable decides both whether the offset applies and what the offset is. That is the value the placement really depends on. Resetting decalX before the loop would also work, but it would keep two variables that must agree, and it is easy to break later.

For the test, I set up a 5,9 m structure with three M250 and two M200 meshes, a guardrail, roofer protection index 1, and three 30 cm left consoles. First I check that ConsoleG_cm really starts with 30, 30, 30. Then I count the unnamed inserts in the plan DXF: 6 on the inner face, 6 on the outer face, 2 on the right, so 14, with none at the 30 cm left. I still need to confirm that the outer and right passes use their own depths correctly.